The site list test never covers listing sites within one type while sorting by the 添加人 column. That column exists on sites but not on the type table, so this combination could break unnoticed. A test should show that such a listing still returns the site.

The site test saves a site named "campus" and lists sites with an empty TypeId and an empty strOrder through Manage/Site/Action_GetSiteList. It checks that "campus" appears, then deletes that site using the id it scrapes from Site_DelItem. Nothing exercises a TypeId filter combined with an order column. When a type is given, the list query probably brings in the type table as well. Ordering by F_UserId, which the site table has and the type table does not, is the case most likely to go wrong there. I still need to check how the query is built.

I reuse the same form and set F_Name to "annex" and F_TypeId to root. I save it and expect "添加成功". Then I request the list with TypeId set to root and strOrder set to F_UserId, and assert that "annex" is in the response. I use F_UserId on purpose, because a column both tables share would not catch the problem. The existing delete keeps the id it scraped earlier, so it still removes only "campus".